Several report faults need fixing. Drawing a title or info span a second time leaves extra pieces in it, so the span grows on every redraw. An element whose result has no output columns and no measurement-point columns selected makes PDF export or drawing fail instead of simply showing nothing. A title picture's alignment is not kept after the report is saved and opened again. The report should redraw and export reliably with any column selection, and a saved report should reopen looking the same. Existing saved files must still open.

Each span type names the piece it creates from `cPieceBaseList.Count + 1`. The title span, the info span and the data span all do this, and so do the cut-picture and tip pieces in the data span. On the first draw the name ends in 1. On a redraw the list already holds that piece, so the new one gets the suffix 2. `SavePiece` then seems to treat it as a different piece and adds it. I want the suffix fixed at 1 so a redraw produces the same name. I expect `SavePiece` then replaces the entry rather than adding one, but I still need to check that it matches on the name. Clearing the list before each draw would be the other route, but that could drop pieces that other code still holds.

When no column is selected, both the on-screen path and the Excel path divide by a count of zero. The data span divides the column height by `itmNum_ + iPntsNum`. The Excel cell code divides the column count by `itemList.Count`, for `eOutList` and for `eMeaPnts`. With no items each of these throws. I guard each division so an empty list gives zero. The Excel code already returns early when `itemC <= 0`, so guarding is enough there. For the data span I need to make sure a row height of zero still draws without error.

For the picture cell, deserialisation reads only the path and the image. I add `Alignment` to what is saved. Older files have no such entry, so on load I default to `Center`, the value the constructor uses. I then walk the serialisation entries and read `Alignment` only if it is present. In the same class, `CopyTo` with null builds a throwaway `CCellBase` and then fails after the cast. It should return -1, as the text cell is tested to do too. Images read from a file should be disposed after drawing, unless the image is the stored `pic` itself.

The tests should cover each fault. An opened report keeps a centred title picture. Export still succeeds after `eOutList` and `eMeaPnts` are cleared on every element. A title span and an info span drawn twice each hold a single piece. A data span in `Mode_4` with an empty element draws without throwing.